The item screen, opened from the team menu's item panel, lists every item the club holds in one list. Kits and emblems sit in among the consumables such as "Match drink", which makes both kinds harder to find. The screen should have two tabs. The first lists the ordinary items and leaves out kits and emblems. The second lists only the kits and emblems. Switching back and forth should rebuild the list each time and show the matching set.

Right now, when mDrawType is DrawType.Item, ItemBaseScene builds its list from getFilterItems. If a focus category is set, it passes that category. If not, it passes null, so every held stack shows, avatars and emblems included. The present-item modes already leave out AVATAR and EMBLEM through the second argument of getFilterItems, which looks like an exclusion list. That same pattern fits the unfocused item tab. I keep the focused-category path as it is, so a screen opened on one category still shows only that category.

I am adding a separate Avatar draw type instead of overloading m_focusCategory, because the designs tab needs two categories and m_focusCategory holds only one. The tab handlers act only when their toggle has just turned on, since Unity fires value-changed on the way off too. The handler sets the other toggles off and enables them again, and disables the active toggle so it can't be clicked off. It then sets mScrollInit and returns mState to State.Init so the list is rebuilt. TOGGLE_TYPE needs ITEM and AVATAR entries that match the eToggle order, and the scene's toggles still need wiring to these handlers. I also have to check that anything indexing DrawType by number still works now that a new value sits after Item.

The test opens the item screen from the team footer and waits until "Match drink" is listed. It compares the visible ButtonItem names with GameStateManager.mItemStack, split by whether the category is AVATAR or EMBLEM. It then clicks the second toggle and the first toggle in turn, and checks after each click that the list matches the right set.